In the drinking duel, each player's counter is meant to drop at a steady random rate per second, but it actually drops by a per-frame amount rounded to a whole number. Depending on frame rate, counters run slower or faster than the stated rate. At high frame rates they can stop moving altogether. The counters should drop by the stated amount per second whatever the frame rate. Separately, the results panel has no penalty text for a round with six players, in either the Spanish or the English version, so six-player games show an incomplete explanation.

Right now, while `juegoEmpezado` is true, every player whose button is held loses `Convert.ToInt32(numARestar * Time.deltaTime)` each frame. The fractional part is rounded away every frame and never recovered. The doc comment's own example shows the problem. At 250 per second and 60 fps the exact frame amount is about 4.17, and the counter loses 4, so a second costs about 240 instead of 250. At higher frame rates the error grows. With a small enough deltaTime the product falls below 0.5 and rounds to zero, and the counter freezes. Since `numARestar` is drawn once per round and shared, players on the same machine are affected equally. The game still doesn't honour the "resta per segon" meaning of the field.

My fix keeps a float accumulator, `restoARestar`. Each frame it grows by `numARestar * Time.deltaTime`. I take its integer part as that frame's `resta` and keep the remainder. Frames then subtract 4 or 5, and over a second the total comes to 250. I compute `resta` once per frame, before the player loop, so every pressed player loses exactly the same amount that frame and nobody drifts because of the loop order. I considered switching `initialValue` to a float instead, but the counter is shown as text and compared as an int elsewhere, so an accumulator is less invasive. The leftover fraction carries across frames even when no button is pressed. That is harmless, because it is always below 1. The accumulator probably ought to be reset each round, which I should check. Counters can still go negative, as before.

The results text switch handles player counts up to 5 in both languages, so a sixth case is missing. I'll add case 6 to the Spanish and English blocks, following the existing pattern with "Bebes 6 tragos" and "Drink 6 times". I should confirm elsewhere that six players is actually reachable.

A test should fix numARestar, drive the update with a tiny deltaTime, say 1/1000 s for 1000 frames, and assert the total decrease equals numARestar. It should also check that two pressed players end up with identical values.